Local variables in the vehicle upgrade and saved-car code use vague names such as tempArray and temp. This makes it hard to see what each one holds, for example the saved gear ratios or the list of purchased cars. They should be renamed to say what they contain, with no change in behaviour.

In GetVehicleRatio, the array read from the selected car's GetSetChangedGearRatios is called tempArray. The loop copies its entries into gears[a].ratio starting at gear 2, and the offset of a - 2 already makes the code hard to follow. A name like gearRatios states what the array is, so the index mapping reads more clearly. The same vague naming shows up in scriptJsonDataHandler, where the list deserialized from "PurchasedCarData" is called temp. That list needs a matching rename there too, probably to savedCars.

This is only a rename. The loop bounds, the a - 2 offset, and the way the code repeatedly calls GetComponentInChildren stay as they are. I am not changing behaviour, so I won't fix the missing-length check on the saved array here either. A test only needs to confirm that gear ratios and saved car data load the same as before.